When a player misses in the tile modes, the wrong tile sometimes blinks. If several black tiles are still below the tapped one, the end-of-round steps run once per tile. If a chord was half tapped when the round ended, the chord timeout can fire later and pick a different tile. The round should end once, and the tile that ended it should stay the one that blinks. Separately, the shortest of the seven song lengths comes out wrong, because its running minimum starts at zero.

In each of the four tap handlers, a loop checks every button gox1 against the tapped button gox. When gox1 has the BlackS sprite and sits strictly lower than gox, the handler sets Speed to 0 and KetThuc to true. Nothing checks whether KetThuc is already set, so every lower black tile repeats those steps. In the matching Play3Script handler, ButtonBiBlink ends up as the last such tile in index order. I add a KetThuc != true test to each of these conditions. Then only the first lower black tile in index order ends the round, and later matches leave its state alone. I use the same guard in the Play3Script handlers.

The chord timeout needs the same care. In Play1Script, Play2Script and Play3Script, the block that runs on KTPhim1 after TGGiuaHaiPhim can still fire after a round has already ended another way. It sets Speed again and picks the lowest black tile to blink, which overwrites the right choice. Each of those blocks needs a !KetThuc test too. I keep the guard as part of the existing conditions rather than restructuring the handlers, so their other behaviour stays as it is.

DoDaiMin is declared without an initializer, so it starts at 0. Each comparison can only lower it, so it never becomes any of Bai1..Bai7 lengths. Starting it at int.MaxValue makes it end as the shortest of the seven, and I update the comment to say so. Play3Script has the same declaration and needs the same fix. What DoDaiMin feeds, probably the random start position, still needs a look. The test should cover rhythm hard mode: tap one tile of the first two-tile row, then tap a white tile in Button1..4. KetThuc should be true, and after waiting past the window, ButtonBiBlink should still be the wrong tile.